In the expandable visit list, the expand/collapse arrow on a group row often shows the wrong direction. When Android reuses a row view while scrolling or after a group is toggled, the arrow keeps whatever state it had before, so expanded groups can show a down arrow and collapsed ones an up arrow. The arrow should always match the group's current expanded state. Separately, when the map is opened for an address, a failure to launch it is lost instead of being handled.

The group view method inflates a row only when no reusable view is passed in. Inside that block it looks up visitListNote and visitListDate, sets the arrow icon from isExpanded, and stores a VisitListEntryLayout holder in view.Tag. Because the arrow is set only on that first inflation, a recycled view never has its icon updated. Toggling a group or scrolling hands back an existing view with the old arrow. The fix is to move the list_item_arrow lookup and the up/down SetImageResource choice after the inflation block so it runs on every call. I could store the arrow in the holder the way the text views are stored. But VisitListEntryLayout has no field for it, so that would mean changing the holder type too. One FindViewById per bind is cheap, so I'll keep the change small. A test should toggle a group and also recycle rows, then check that the arrow drawable matches isExpanded each time.

Further down, in the navigation handler, Map.OpenAsync is called without await. Any exception it throws never reaches the surrounding catch. Awaiting it lets the existing catch handle launch failures. I still need to check that the enclosing lambda or method is async so that the await compiles.